When an empty hangar slot is centred in the mech bay, its market button is looked up on the mech bay's shared screen. The empty slot should have a panel of its own that offers the market in place of the mech's context menu. That panel should be hidden again when another bay takes over.

Right now EmptyBay wires "Button Market" on m_mechBay.Screen, the one screen the whole mech bay uses. It also hides the mech context menu. In dispose it unhooks the click and restores the context menu when HangarBay.ShowsContextMenu(bay) says so. Nothing gives the empty slot a UI of its own. I want EmptyBay to override a ScreenName property that returns "Empty". The base WorldBay probably resolves that name into m_screen, so EmptyBay can bind and unbind the click on m_screen instead of the mech bay's screen. I still need to check how the base resolves and activates that screen.

Because the panel is now dedicated, dispose must also call m_screen.SetActive(false). Otherwise it lingers over the mech or hangar bay that replaces it. The context-menu hide and restore logic stays as it is. A test should centre an empty slot and check that the "Empty" panel is shown and its market button opens the market. It should then centre a mech and check that the panel is inactive, the click handler is removed, and the context menu is back.